Three small bugs in the CloudBox utility helpers need fixing. When a file is open elsewhere, its temporary copy is created outside the file's folder under a mangled name. Bringing an existing window to the front can crash when the handle is not one of our forms. Finally, an upload whose file type appears first in the configured limited-type list is not rejected.

The backup path for an opened file is built by gluing the directory name straight onto the file name. Path.GetDirectoryName returns the folder without a trailing separator. So for a file in C:\a the result is C:\a + name + ".tmp", which is a sibling path in C:\ named "a" plus the file name. I'll use Path.Combine with the directory and the file name plus ".tmp" so the copy lands beside the original. The existing delete-if-exists step then works on the right file.

In the activation helper, Control.FromHandle returns null for windows outside this process or not created as controls, and the direct cast can fail. Switching to "as Form" with a null check still returns true without activating. For the doc-type filter, IndexOf(...) > 0 misses a match at index 0, so a type listed first passes. Using >= 0 fixes that. Tests should cover a first-entry type, a backup path in a subfolder, and a null handle lookup.